When the expiry notice period is set to exactly 30 days, the dashboard's expiry chart lists "≤30 days" twice. It should show each expiry bucket only once, so the chart is not confusing and VM counts are not split across identical-looking entries.

ExpiryLabels builds its label list from the notice value. The second entry is "≤{notice} days". The third is "{notice+1}–30 days" when notice is below 30, and otherwise the fixed "≤30 days". At notice == 30 both entries are the same string, "≤30 days". Anything that keys on these labels then sees a duplicate. That could be a dictionary or lookup built from them, or chart categories, and it probably either throws or shows two bars with the same name. The doc comment says the bucketing function's strings must match ExpiryLabels exactly, so the two must stay in step.

The simplest fix that keeps the order is to run the array through Distinct() before returning it. Special-casing notice == 30 inside the conditional would also work, but it is harder to read. Values above 30 give different strings, so they are unaffected. The bucketing logic still needs checking so that at notice == 30 every VM in that range lands in the single "≤30 days" bucket. A test should pin down that notice == 30 yields five unique labels and that the bucket counts add up.